Several context-menu enable checks in the paint UI use redundant boolean ternaries such as `Count > 1 ? false : true`. They are harder to read than they need to be. The code should state each condition directly, and menu enabling behavior must stay exactly the same.

When the context menu is built, `manualPaintPath` and `actionInstructionStrip` have their `DefaultEnabled` set with `Selection.SelectedObjects.Count > 1 ? false : true`. That means enabled when zero or one object is selected and disabled otherwise. The ternary only inverts a comparison that already yields a bool, so I'm replacing it with `Selection.SelectedObjects.Count <= 1`. That is the exact logical negation of `> 1`, so the zero-selection case stays enabled just as before. Writing `!(Count > 1)` would also be correct, but it reads worse. I'm not switching to `== 1`, because that would disable the items on an empty selection and change behavior.

The same cleanup goes into another file in this namespace. There `(selectedInstructions.Count == 1) ? true : false` becomes the bare comparison, and `DefaultChecked == true` becomes `DefaultChecked`. That second one is valid only if `DefaultChecked` is a plain bool, which still needs a check. No test should see any difference. At most, a test could confirm that both menu items stay enabled with zero or one selected object and are disabled with two or more.